The people dictionary often opens with an empty list even when there are people in the database. Loading seems to fail quietly, or the results get thrown away. The default search (access card or name) also misbehaves. It misses names that differ only in letter case, unlike the phone/contact search, and it can break on records that have no name. The list should show the loaded people on open, and name search should be case-insensitive and tolerate missing names.

In both constructors, when the store is not SQLite, the code creates the DadosContext and calls GetTodasPessoas, though the second constructor calls it only when carregarLista is true. Only after that does it assign a fresh ObservableCollection to ListaPessoas, create pGerencia and subscribe pGerencia_PropertyChanged. GetTodasPessoas probably fills ListaPessoas or touches pGerencia, so one of two things happens. It may hit a null and drop into the catch block, or its results are overwritten by the empty collection assigned right after. Either way the user sees nothing. The fix is ordering. I create ListaPessoas and pGerencia and wire the event before the sqlLite branch, so everything GetTodasPessoas relies on exists and nothing replaces its output afterwards. I apply this to both constructors, including the one guarded by carregarLista. I still need to check whether GetTodasPessoas clears ListaPessoas itself or only adds to it, but either works once the collection exists beforehand.

In the search, the phone/contact branch compares lowercased fields using Contains(valor), so valor is probably already lowercased. The default branch does a plain it.nome.Contains(valor). That is case-sensitive, so it misses mixed-case names, and it throws when nome is null. I coalesce nome to an empty string and lowercase it, matching the other branches. I leave the cartaoAcesso comparison as exact equality, because access cards are codes matched as whole values.

Tests should cover three things. A constructor on a non-SQLite setup should leave ListaPessoas populated, not empty. The default search should find "Maria" from a lowercase term. A person with a null nome must not break the search.